The sum and first-back buttons only check that TextBox37 or TextBox17 is non-empty. Letters, pasted text or a number too large for an int get through, and so does a bad value in TextBox38 or TextBox16. The handler then goes on to later parsing with bad input. Any box that does not hold a whole number should show the same "empty" message and stop before anything changes.

Right now OnSumClick only rejects an empty TextBox37, and OnFirstBackClick only rejects an empty TextBox17. Text like "12a" or a number with too many digits passes the check. Judging by the other boxes these handlers read, TextBox38 and TextBox16 are probably parsed further down without any guard. That means a bad value probably blows up or is caught only after the group state has already been toggled, which leaves things half-applied. I could wrap the later parsing in try/catch, but state would already have changed by then. It is cleaner to reject up front with int.TryParse on both boxes and reuse message 35807. TryParse also covers empty text and values out of int range. Once the sum path gets past the guard, TextBox37 is known to be numeric. So the comment in the later try should say that only a non-numeric TextBox40 gets cleared, and that an overflowing sum still throws.

Edge cases: TryParse accepts surrounding whitespace and a leading sign by default, so " 5" and "-3" still get through. I still need to check whether the later code expects only non-negative values. Tests should pin down four things. A non-numeric value in each of the four boxes shows message 35807. The group state is unchanged afterwards. A too-long digit string is rejected. Valid integers take the normal path.